The IL2CPP interop wrappers for the NodeCanvas action tasks are inconsistent in how they call native virtual methods. In one property getter, the null-check call stores its result in a local that is never used. In OnExecute, the virtual method pointer is held in a temporary, while sibling wrappers pass the lookup straight into the invoke call. Please tidy these members so the wrappers read the same way. Behaviour, exception handling and the order of native calls should stay as they are.

Right now the info getter calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and assigns the result to il2CppObjectBase. Nothing reads that local. The call only exists to throw on a dead wrapper before il2cpp_object_get_virtual_method receives a null pointer. OnExecute does the same check as a bare statement, then stores the looked-up method in ptr and passes ptr to il2cpp_runtime_invoke. The results are correct; the problem is only noise and inconsistency.

In the getter I'll keep the guard call but drop the assignment. The call has a side effect, because it throws, so removing it entirely would change behaviour. In OnExecute I'll inline the il2cpp_object_get_virtual_method call as the first argument to il2cpp_runtime_invoke. The evaluation order is unchanged: C# evaluates arguments left to right, so the virtual lookup still runs before the second Il2CppObjectBaseToPtrNotNull(this). That matches the getter, which already inlines the lookup. The other OnExecute wrapper is getting the same treatment, so the two will match. I'll keep the existing comments, though only the guard comment still describes what happens; OnExecute is invoked with no arguments, so nothing is read back through a saveAs parameter.

There is nothing new here for a test to catch, but a check is worth having. Invoking OnExecute on a collected wrapper should still throw from the guard. A native exception raised during OnExecute should still come back through the out parameter and be rethrown by RaiseExceptionIfNecessary. The info getter should still return the managed string.